The wrapper methods for Il2Cpp types, such as Type, Object and Tuple<T1>, store the native return value of il2cpp_runtime_invoke under misleading local names. The usual one is originalMethodBody, and intPtr2 also appears. The value is actually the pointer to the returned object, and the names hide that. Some unbox sites also cast the result of il2cpp_object_unbox to nint before casting it to a typed pointer, which does nothing. The goal is wrapper bodies that read clearly and consistently across these classes, with no change in behaviour, so that people who read or copy them are not misled.

In Type, three members each call IL2CPP.il2cpp_runtime_invoke, check the exception pointer with Il2CppException.RaiseExceptionIfNecessary, and then use what the call returned. These are internal_from_handle, MakeGenericType and the TypeHandle getter. The first two return null when the value is zero, or otherwise fetch a Type through Il2CppObjectPool.Get. TypeHandle unboxes the value with il2cpp_object_unbox and dereferences it as a RuntimeTypeHandle. In all three places the local holding that value is named originalMethodBody. That name suggests a method body or a hook target. The value is the native result of the invoke, which is why I want the name to say "result pointer."

I am going to use resultPtr. The name says the value is a pointer and that it comes from the call. I am not reusing intPtr, because it already holds the exception out-parameter. A numbered name like intPtr2, which Tuple<T1>.Item1 uses, tells the reader nothing. Using one name everywhere also means the same shape reads the same way in every class. So I am applying the rename to Object.Equals and to the Tuple<T1> members too, including the Item1 getter. Item1 currently casts the invoke result to nint before assigning it. When I rename that local I am also dropping the cast, on the assumption that the call's return type already makes it redundant. That assumption still needs a check against the declaration.

The second cleanup is the (nint) cast placed between il2cpp_object_unbox and the typed pointer cast, for example *(RuntimeTypeHandle*)(nint)IL2CPP.il2cpp_object_unbox(...). I expect unbox returns a pointer-sized value that C# can cast straight to a typed pointer. If so, the middle cast only adds noise. I will confirm the signature of il2cpp_object_unbox before removing the cast everywhere. I am leaving the rest of each body alone: the null checks, the stackalloc argument arrays, the use of il2cpp_object_get_virtual_method for virtual dispatch, and the method-info pointers.

There are two edge cases to keep in mind. The first is the zero check in internal_from_handle and MakeGenericType, which has to compare against the renamed variable so that a null native result still maps to null. The second is that the rename must not shadow intPtr or any other local in scope, and must not collide with it. Because each method has only intPtr, the result local and at most an argument array, a collision is not a real risk. It would be worth searching the rest of the project for other hand-written wrappers that still use originalMethodBody or the redundant cast, so the convention ends up uniform. I have not checked for those yet.

Since nothing should behave differently, there is no new logic to test. If the project has tests for these wrappers, they should still pin down a few things. Type.internal_from_handle should return null for a zero result and a pooled Type otherwise. TypeHandle should round-trip a handle correctly. Object.Equals and Tuple<T1>.CompareTo should return the values the native side produces. Running the existing tests, or a smoke test against a runtime, would confirm the rename and the cast removal kept every body equivalent.